The code that rewrites the account file loads the collection, then branches on whether it is empty before sorting it by account name. The branch is needless noise. The block should read as one plain "load, sort by name, write" step, with the output unchanged.

When the file is missing, or `pIsAPValueUpdated` or `isTradingValueChanged` is set, the code calls `LoadCollectionData()` and keeps the result in a local. If the count is above zero, it builds an `ObservableCollection<Acct>` ordered by `o.account.Name`. Otherwise it wraps the empty result as-is. The empty branch guards against nothing, because `OrderBy` on an empty sequence just yields an empty sequence. Both branches therefore produce the same `items`, and the check only adds lines and a temporary.

I'll fold it into one expression that sorts whatever `LoadCollectionData()` returns and wraps it in a new collection. This assumes the method never returns null. The old code already relied on that when it read `.Count`, so nothing changes there. An entry with a null `account` would throw in both versions. The `StreamWriter` part stays as it is. A test should confirm that an empty load still writes the file, and that a non-empty load writes the accounts in name order.